Two explanatory comments in this form code wrap unevenly. One is the comment above the date picker placement, which converts twips to pixels inside textControl1. The other is the comment about choosing an image's horizontal resolution. Some of their lines run long and others break early, so they are awkward to read. Rewrap both so the line lengths are consistent. The wording and the code should stay exactly as they are.

The comment above the point calculation for the DateTimePicker explains the twips-to-pixel conversion. One of its lines runs noticeably longer than the rest because "no scroll" sits on it. The comment in the image branch explains dpiX. It has a line that stops right after "For example, an 800×600", so the example sentence is split oddly across two lines. Neither affects behaviour. They only make the reasoning harder to follow for whoever next touches the scroll offsets or the 150 dpi cap.

I'll reflow both blocks to a similar width as the surrounding comments. I'll move "scroll" to the next line in the first block and pull the example sentence together in the second. Every word stays identical, including the 3000 twips, the twipsPerPixel = 15, 200 px and 96 dpi numbers, and the libgdiplus note. The point expression, the dpiX fallback to 96 and the dpiX >= 150 check stay untouched. I could have reworded the comments, but that risks drifting from what the code does, so a pure rewrap is the safer choice. Nothing else needs updating, and there is no behaviour for a test to pin down. A build is enough to confirm nothing moved.